The HUD code that drives the skill bar reaches into the skill ID array and the skill icon array with bare numbers: 5 for the pet transform skill, 6 for dodge, 7 for the transformed ultimate and 8 for the artifact or god skill. A reader cannot tell what each number means without hunting for comments, and a stray wrong index is easy to miss. The novice guide hard-codes the same index 5. I want every one of these accesses to name the slot it means, with unchanged behaviour.

Right now GameWindow uses literal indices into SkillArray and UISkillSpriteArray. The ultimate slot is written as SkillArray[8] in three places: the story-scene artifact path, the fallback to GetGodSkillID, and the end of the button-index setup loop. The dodge icon is UISkillSpriteArray[6], with a trailing "//6" note. InitCriticalStrikeData sets up slot 5 in both arrays, covering scale, width and height, atlas and sprite name, and it clears the slot in arena and city scenes. The transform-check path hides UISkillSpriteArray[7]'s parent when the player is not transformed. Only comments such as "Slot 8 is the ultimate" and "Slot 6 is the dodge button" explain any of this, and slots 5 and 7 have no comment in these spots.

The trouble is that the slot meaning lives in the reader's head. The button loop already writes SkillArray[cs.byButtonIndex], so the arrays are indexed by a button/skill-slot notion the code knows about. The hard-coded numbers simply bypass it. I'll use the eSkillType enum and cast its members to int at each site: eST_TRANSFORMSKILL for 5, eST_DODGESKILL for 6, eST_TRANSFORMULT for 7 and eST_ARTIFACTSKILL for 8. The whole approach depends on those members having exactly those underlying values. I still need to open the enum and confirm each one rather than trust the names. If any member doesn't line up, the refactor quietly moves a skill to the wrong button.

I could define private const ints inside GameWindow, or give the arrays typed accessor helpers. Local constants would fix readability but would duplicate knowledge the enum already holds. They also wouldn't help NoviceGuide, which reads index 5 from outside the class. An accessor would be cleaner but touches more surface than a naming cleanup warrants. Casting the enum keeps every array access identical in shape and keeps the diff mechanical and easy to review.

NoviceGuide must change in step. Its condition checks that GameWindow.Instance is non-null before reading UISkillSpriteArray[5].transform.parent and skillCDTagArray[5]. Both become eSkillType.eST_TRANSFORMSKILL. I'll leave the short-circuit order exactly as it is, because the null check has to come first. The existing comment notes that the index must exist in both arrays, and switching to the enum doesn't change that requirement. I also need to search the project for other bare 5–8 indices into these arrays, such as CD tags, effects and click handlers, since missing one leaves the code half-converted. That search still needs doing; I can't assume these are the only sites.

Edge cases are mostly about preserving current behaviour. The artifact path still returns early when info is missing, so the slot keeps its old value. Arena and city scenes still zero slot 5 and hide its icon. The "//6" comment on the dodge line now just repeats the enum value. It can stay, or it can go once the value is confirmed.

A test should pin the enum's integer values to 5, 6, 7 and 8, so that reordering eSkillType breaks loudly instead of scrambling the HUD. Beyond that, a play-through should check that the transform skill icon appears and hides correctly in normal, arena and city scenes. It should also check that dodge shows the right sprite, that the artifact or god skill lands on the ultimate button, and that the novice-guide transform prompt still fires under the same conditions.